In the row-reading code of VDrawHelper, the inline comments that say which grid column feeds which value are wrong for the placement fields. The cells read into sLocX, sLocY and sRotation carry notes such as BraceWidth, L, Lip, BW, E (required for Omega Shaped), TopBraceExtension and LipLength. Those are names of profile dimensions, not placement values. Anyone mapping spreadsheet columns to code, or adding a new shape, gets misled about what each column means. The comments should name these columns plainly as the X location, Y location and rotation.

Each shape reader in this file pulls values out of a row's cells by index. It trims them, falls back to "0" when a cell is null, and keeps a trailing comment with a sample value, the one-based column number and a label. For the three placement fields the labels don't match the variables. In the first reader, cells[4], cells[5] and cells[6] go into sLocX, sLocY and sRotation but are labelled BraceWidth, L and Lip. The second reader uses cells[8], cells[9] and cells[10] with the labels BW, E (required for Omega Shaped) and Lip. The third uses cells[7], cells[8] and cells[9] with BraceWidth, TopBraceExtension and LipLength. These read like dimension names, probably kept from an older column layout. Nothing in the code treats these values as dimensions.

I'm only changing the label at the end of each of these comments, to X, Y and Rotation. The sample values and column numbers stay as they are, and so do the indices, null checks and defaults. I could rename the variables or pull the column indices into named constants. But the variable names are already right; only the comments are stale. A wider rename would touch parsing code for no behavioural gain. In the companion file, the cell ranges handed to convertToPLine are being renamed from orderCells to styleCells for the same reason: the names should say what those cells hold. Their ranges, GetRange(6, 4), GetRange(8, 4) and cells 9 to 12, stay the same.

Nothing here changes at runtime, so there is no behaviour for a test to pin down. It is still worth checking each reader's column numbers against the grid definition so the new labels point at the right columns. The other comment labels on those rows may have drifted the same way and probably need a look as well.